Comments across the codebase and its tests justify behaviour by pointing to a historical reference point in the repository ("as the first commit's SQL reads them") instead of to the SQL and callers a reader can open today. That reference means nothing to someone reading the code now and will not age well. The comments should explain each expectation in terms of the present queries, callers and request paths, so the tests and enums read on their own.

In this test class the header comment and three test comments lean on that historical phrasing. The header says the jobs throw when a data class doesn't fit what "the first commit's callers" do with it. SaveTemplate_WritesItsRightsWithTheThreeColumns says ABTemplateRights gets TemplateID, PrincipalID and AccessRight as that commit's insert names them. SendLogsFallback_IsTheApplicationsLogs ties MappedPathPrevLogs to that commit's MapPath("../Logs"). CachedItem_GivesTheCurrentAccountsSettingsAndSchedule cites that commit's SQL for ABDocSettings' UserID and AccountID. In each case the real point is "the insert", "the SQL" or "its callers" as they exist now. So I want to drop the historical qualifier and keep every concrete fact: column names, MapPath paths, the UserID = AccountID rule and the SQL Server note. I don't want to rewrite the explanations themselves. The SendLogs sentence wraps across two lines, so the shorter clause has to still read cleanly, ending at "as MapPath("../Logs") names them".

The same wording appears in the entity enums, MappingTests, the job scheduler, the ABQL builder and the request-context code. I'll reword those the same way so no reference is left. Where a comment used the history to say a value is unknown, as with AccessRightEnum.Inherited, FieldUsageEnum, DocTypes, and the "-" key in MappingTests, I'll say plainly that no stored code or SQL is known. Nothing executable changes, so no new test is needed. The existing tests should still build and pass as they do.